The remoting proxy wrappers, such as the notification-callback and interactive-rendering-callback proxies, unwrap their arguments and compare themselves through runtime casts to IImplementable on every call. Nothing stops a non-wrapper argument from reaching that cast and failing with a null reference. Unwrapping and equality should be checked by the compiler and read plainly.

Today RINotificationCallback reads its own Implementation through a cast of impl to IImplementable. Equals casts the other callback to IImplementable, and the notify forwarder does "genericEvent as IImplementable" before reading Implementation. If the argument is not a wrapper, the as-cast gives null and the next member access throws at runtime, which the nearby comments already warn about. The casts exist only because the callback and event interfaces do not themselves expose Implementation. I mean to rely on those interfaces, and on the type of impl, exposing it directly. That probably needs IINotificationCallback, IIGenericEvent and the similar interfaces to carry IImplementable, and that declaration change still needs a look elsewhere in the project.

With that in place I can write impl.Implementation, other.Implementation and genericEvent.Implementation directly. The (object)other == null check becomes a plain null test. The same pattern is repeated in the sibling proxies: RIInteractiveRenderingCallback, the instancing-pool notifiers, the camera change notifier and the material resolver. They all get the same edit. Null arguments still forward as null, and Equals still returns false for null. A test should check that a proxy equals another proxy wrapping the same implementation. It should also check that a null event is forwarded as null and that a proxied event reaches the inner callback unwrapped.